The column-letter conversion and the pivot-field lookup in the PivotTable code are harder to read than they need to be: they use a bare ASCII number for 'A', a redundant integer cast, and an unneeded object cast. Tidy them so the intent is obvious, with no behaviour change.

The column-letter routine builds letters from the remainder `(div - 1) % 26` and adds it to 65, which is the code for 'A' but says so only if the reader knows ASCII. Writing `'A' + mod` states the intent directly and gives the same char. The next step divides `(div - mod)` by 26 and wraps the result in an `(int)` cast. If `div` and `mod` are ints, that is already integer division, so the cast does nothing. I should confirm their declared types before dropping it, because if either were a wider numeric type the cast would still matter.

In the field lookup, `table.PivotFields((object)name)` casts a string to object only to pass it on. The interop signature probably takes an object, and a string converts to that on its own, so the cast can go. The try/catch that turns an unknown name into null stays as it is. A test should check that 1, 26, 27 and 28 still give "A", "Z", "AA" and "AB", and that an unknown field name still returns null.